Tests that drive the Italian invaso dialog (FormInvasoItaliano) each carry their own copy of the "type into a box, then fire validation" routine: a local helper in one test, an inline loop in another. The copies can drift apart, and some ignore whether the box refused the input. Tests should fill and leave these boxes one shared way, and be able to see when a value is refused.

Right now one test defines a local function, Leave, inside its Ui.Answer callback. It finds the TextBox by name and sets its text, keeping the old text when given null. Then it invokes tb_validating through Ui.Call with a fresh CancelEventArgs and throws the result away. Another test does the same work in a foreach over "name=value" strings split on '='. It keeps e.Cancel in refused, but that is overwritten on each pass, so only the last box counts. Both copies do the same job, so the shared Ui helpers are the natural home for a single Leave(dlg, box, text) that returns e.Cancel. Returning the flag lets the second test keep refused from tb_imp by itself, which is what its loop really measured.

In this file I swap every local call for Ui.Leave(d, …) and drop the local function. The null calls stay, since they re-validate tb_i and tb_P with their current text. System.ComponentModel is then unused here and moves to the helper file. The test should still assert the same p, i and w values.